Several shared enums in the common library carry extra alias members: second names for values that already have a name. Code across the solution mixes the alias and the canonical spellings, so one state has two names and it is hard to tell which to use or search for. The quote print header editor, for example, flags headers with Add and Edit. I want each value to have one name, with every caller using it, and with no change to how quote print headers are created, copied, edited or saved.

Today the header editor flags its QuotePrintHeader items with QuotePrintHeaderAction.Add and QuotePrintHeaderAction.Edit. tsbCopy_Click marks a copied header Add. SaveCurrentHeader marks a freshly built header Add, and marks the edited current header Edit. When it clears another header's Default flag it marks that header Edit, and btnManage_Click does the same. SaveCurrentHeader also skips its duplicate-name lookup while the current header is flagged Add. On the data-access side, the save loop writes any header whose Action is Add or Edit. The canonical names are probably New and Update, with Add and Edit as aliases of the same values, like the alias pairs being dropped from the other CommonLibrary enums.

Once the aliases go, every reference to Add or Edit stops compiling. So this editor has to move to New and Update at each spot, and the data-access filter has to move with it. I could instead keep the aliases and mark them obsolete. But that leaves two names per value for longer, and the point is one name each. Since an alias shares its value, swapping names should change nothing at run time. The skip check, the default-clearing and the save filter all test the same numbers as before.

The edge case to watch is the skip test in SaveCurrentHeader. It compares against the flag that tsbCopy_Click and the new-header path set. All three must use the same name, or copies would hit the duplicate-name check and be blocked. The comment above the copy still reads "flagged Add"; that wording probably needs a look so it matches. Other dropped aliases need callers renamed too, such as LineEditRequestType.Edit, Delete, Copy and EditCustomPrice becoming EditLine, DeleteLine, CopyLine and EditCustomerCustomPricing. One login member, UserExit, becomes its own state rather than a name for Cancel. Code that relied on it equalling Cancel still needs checking.

A test should pin down four things. A copied header and a newly saved header both carry New. An edited header, and one whose Default was cleared, carry Update. A New-flagged header skips the duplicate-name lookup. The data-access save still writes New and Update headers and nothing else.